Two faults in the batch grouper need fixing and guarding with tests. First, asking a BatchProcessor for its logics works the first time, but once schemas are loaded, for example after setLogic("SPELL"), asking again no longer returns SPELL and EPISODE. Second, if the grouper executable is copied somewhere without its Plugins folder and run with well-formed arguments, it should end with exit code 12 and report the error. Today it does not reliably do so, which leaves scripts and callers with no clear failure signal.

In getLogic the list of logic names is only filled while pluginSchemas is still null. Once an earlier getLogic call or setLogic has loaded the schemas, that branch is skipped, so probably an empty list comes back. The fix is to list the loaded schemas by name when pluginSchemas is already set. I am not clearing and reloading them, because that would throw away what setLogic chose. In setLogic I also want a plugin the caller has already selected, pmElement, to be the only eligible one, and not every plugin that pm.ListPlugins returns.

For the run without plugins, I suspect the GenerateJSON retry loop is involved. It catches every exception and doubles jsonString.Capacity, and only stops once it gets a non-empty string. An error that more buffer cannot fix would therefore probably spin forever instead of reaching the outer handler. Catching only OutOfMemoryException lets other errors reach the outer catch and be reported. While I am in this code, the Available MBytes PerformanceCounter should be disposed after each read, and MaxRamSort and MaxRamMerge should be reset along with the version strings.

The first test copies every file from Bin into a temporary directory with no Plugins folder. It runs HRGGrouperc.exe under mono with -i, -o, -d, -l SPELL and -h, reads standard output and asserts exit code 12, using that output as the failure message. The second test uses the Plugins helper to build a BatchProcessor. It checks that getLogic returns SPELL then EPISODE, that setLogic("SPELL") succeeds, and that the same list comes back afterwards.